The sparklines buttons in the main window's insert-function menus do nothing on the report's pivot table. The other functions (sums, averages, ranks and so on) each add a calculated line beside the data, but a sparklines mode adds no line at all. Clicking the button on the right should add a column whose cell on each data row draws a small line graph of that row's values. The same should work for the other sides. This matters because a trend across a row is easier to see at a glance than by reading the numbers. The behaviour also needs a test.

At present, GetShowAsFunction in AdomdPivotTable returns False for the sparklines modes. Its family list stops at Occurences, and its summary says that Normal, the sparklines and the subtotals add no line. The ribbon button's click therefore reaches ShowMode and nothing happens. I want SparkLines to join that list so that it follows the same path as the other functions. It then gets a calculated line on the mode's side, the line keeps its CalculatedRowCol as user data and is entered in CalculatedRowCols, and a second click takes it off again. The alternative would be a separate code path just for sparklines, and that would duplicate the add and remove handling for lines.

A sparkline cell needs the row's own series rather than a single number. For each data line I take the values from GetShowAsValues, drop the empty ones, and store them as a SparkLineData in the cell's user data. OnOwnerDrawCell then needs to paint that cell before the existing data-bar logic runs, through a DrawSparklineCell helper that exits when it has drawn. That helper and the way it uses SparklineGraph still need a careful look. The scalar result for the family probably comes back empty, so the existing guard on HasValue skips writing a value. The user data must therefore be set before that Continue For, or the cells would stay blank. If a row has gaps, its array is shorter than the number of columns.

The test opens the sample table and records the data columns before the click. It clicks RSBInsertFunctionsRight with SparkLinesRight. It then checks three things: the last column's CalculatedRowCol mode, that the first data row's user data is a SparkLineData whose values equal that row's cell values, and that rendering the grid to a bitmap puts the right-side sparkline colour somewhere inside the cell. The column width is set to 80 first so that there is room to draw.